Shrinking a cabinet's width or height can break the door fields. If the new size is smaller than the stored door gap, the door value would fall below its minimum and the control rejects it. Narrowing the cabinet can also lose the gap. Resizing should keep the gap and never fail.

When numW or numH changes, the handler raises or lowers numDoorW.Maximum (or numDoorH.Maximum) to the cabinet size. It then sets the door value to the cabinet size minus _diffW or _diffH. There are two problems. First, if the cabinet value minus the gap drops below the door control's Minimum, NumericUpDown rejects the value, just as the existing comment says it does for values above Maximum. Second, lowering Maximum below the current door value probably makes the control clamp its value and fire this same handler for numDoorW. That re-entry likely rewrites _diffW from the clamped value before I read it, so the door ends up with the wrong gap.

I will copy the gap into a local before touching Maximum. I will also clamp the target with Math.Max against the door's Minimum, and I will handle width and height the same way. A test should shrink the width below the door width and check that no exception occurs and the original gap is applied. It should also use a size smaller than the gap and check that the door settles at its Minimum.